When a row in the CAN send or receive message grids has a cell that cannot be parsed, the row readers return an object that is only partly filled, with defaults for the unread fields. Edits like that silently overwrite good settings. Unreadable rows should be rejected so the model stays unchanged. Disposed message pages should also stop receiving register-limit notifications.

Right now GetTxFrameFromRow, GetRxFrameFromRow and GetBasicDataTypeFromRow return null only for a null row. Any parse error, for example Convert.ToByte on a length above 255 or a hex frame ID that will not parse, is caught by an empty catch, and the half-built object is returned. Callers such as RefreshData then store it in _SendMsg or _recvMsg. I plan to make each catch return null so callers receive all or nothing. The receive page already treats null as "leave the model alone". On the send page I need an explicit false for that case. I also want RefreshData to return bool on both pages so the cell handler logs a failed update instead of always logging success. I am not trying to repair partial objects, because the default values look like real data. On the receive page the add/remove path also swallows exceptions. There I will log the error and call SyncSettingsToUI to rebuild the grid.

The user controls subscribe to the static DgvCellUpdateRuleHandler.RegisterLimitsChanged but never unsubscribe, so disposed pages stay attached to it. Dispose should remove the handler. My tests set a bad cycle time, a bad frame ID of "0xZZ" and a Modbus address of "70000", and each row reader must return null. I will also count the invocation list through reflection and check that creating and disposing each page leaves the count unchanged.